Screens that show device parameters build their checkbox-type (OkuYazCheckBox, type 6) and read/write radial-type (OkuYazRadyal, type 5) controls from the generic user controls. Those parameters should now appear as a status-style checkbox and as a speed-level control across every parameter screen. Building and reading them should work the same as before, so device values still refresh correctly.

Right now each parameter screen switches on the parameter type coming from the data. For type 6 it builds a ucParametreCheckBox, and for type 5 a ucParametreOkuYazRadyal. Each gets Name set to "Parametre" plus the ID and Tag set to the ID. Later, the read loop casts item.Nesne back to the same concrete type and awaits Custom_CihazDegeriOkuAsync, but only when the toggle or read-all condition allows. Because the cast names the concrete class, I can't swap the control at construction alone. The cast in the read loop has to change with it. Otherwise the refresh throws an invalid cast the first time it reaches one of these parameters.

The replacements are ucParametreCheckBoxStatus and ucParametreSpeedLevel. I'm keeping the existing initializer properties and the local variable names, and only changing the type, which keeps the edit small and reviewable. The replacement controls probably expose the same properties and the same Custom_CihazDegeriOkuAsync, but I still need to confirm that before relying on the initializers compiling. The same pattern is repeated in several other screens, including one that fills three wrap panels. Every construction site and every cast has to move together, so I'll search the project for any remaining references to the old names. A test should open each screen with both parameter types present and run a read-all, confirming no cast failure and that the values update.